When an export only contains objects whose parent OU cannot be opened, accepting the warning to continue should still leave an empty ou.dat in the export folder. Currently that case does not produce the file cleanly. Also, the domain-open failure message is logged twice and should appear once.

In exec I create a fresh dumpListView, call exportOU to fill it, then saveOU writes it to fn. When the domain or parent path cannot be opened, exportOU logs an error, records the entry and returns without adding anything. The view then has no columns at all, which probably breaks saveOU's assumptions when it writes the tree. The cleanest fix is to give the view a single blank header column as soon as I create it. That way an empty tree is still a well-formed empty list and saveOU writes a zero-length file. I avoid special-casing "no rows" inside saveOU.

In the same failure branch, errLogAdd already pushes errMsg into logBuff through warningLogAdd, so the explicit logBuff.Add(errMsg) duplicates it. I drop that line. A test should export just a CN under a missing OU, with user, group, PC and member exports off. It should auto-OK exp_imp_warningDlg and assert that ou.dat exists with length 0.